When a city code is looked up and its map extent or coordinate system has never been registered, the tool fails to say so. The lookup row exists, but the registration-range columns (left, top, right, bottom) and the coordinate-system column are empty in the database. The check meant to catch that never fires, so processing goes on with empty values instead of showing the "指定された市区町村(…)は地図が登録されていません。" message. Unregistered cities should be reported to the user clearly and handled as missing, not allowed to proceed or fail later with a less helpful error.

Each of the 登録範囲LEFT, 登録範囲TOP, 登録範囲RIGHT, 登録範囲BOTTOM and 座標系 columns of dt.Rows[0] is checked inside its own try block. If the check passes, the code shows the "not registered" message built from nCityCode via MessageBox.Show. The check compares the indexer result with null. A DataRow indexer never returns null for a NULL column. It returns the DBNull.Value singleton, so the comparison is always false and the message path cannot be reached. The code then moves on to read the empty field. Depending on what follows, that probably throws an InvalidCastException, which whatever catch handler follows then deals with, or it yields a meaningless value.

The fix is to compare with DBNull.Value at every one of these sites: all four range columns and both 座標系 checks, the second of which sits in a later block. Reference equality against DBNull.Value works because DBNull is a singleton. I could call dt.Rows[0].IsNull(columnName) instead, which reads a little better. Comparing with DBNull.Value keeps each check in the same form as it is now, so the message and control flow stay as they are. I'll keep the other checks the same way for consistency. An empty row set is a separate question. These checks assume Rows[0] exists, and I'm leaving that alone. There is also a dt.Dispose() just before the RIGHT check, while dt is still read afterwards. That looks odd but is not part of this fix.

A test should feed a row where each of these columns is NULL and confirm the not-registered path is taken for each one. It should also confirm that a row with every value populated passes straight through.